The scripted phone in SetupCompanion.Phone cannot drive or report much of the app yet. Scripts have no way to pull a list to refresh, feed a GPS fix, pan a map, or simply pause. Screen dumps leave out field errors, pictures, and maps with their markers. A step often counts as "settled" while HTTP requests are still running or a spinner is still showing, so the next step acts on a half-loaded screen. Tapping a container or a button inside a list row also misses. I want scripts that cover these screens and behave the same on every run.

Today `Run` runs the command, then keeps taking queued UI actions until none arrives within `QuietTime`, which is 600 ms, with a 60-second deadline. That counts only posted UI work. An HTTP call that is still on the network, a background thread that is busy, or a progress bar that is still spinning all look quiet. So the screen is judged settled too early. I'll extend the settle test so it only passes when every one of these holds: no UI action turned up, the process used hardly any CPU over the interval, no HTTP request is in flight, no progress indicator or refreshing `SwipeRefreshLayout` is visible, and an optional minimum wait has passed. The deadline stays as the backstop. Because the other signals now hold the loop open, I can halve `QuietTime` to 300 ms.

For the network I'd rather not wrap every HttpClient the app builds. `DiagnosticListener.AllListeners` already exposes the "HttpHandlerDiagnosticListener" and its HttpRequestOut Start/Stop events. A static constructor can subscribe once per process and keep a counter with `Interlocked`. The counter must be static, because the subscription outlives any single Phone instance. `Observer.Create` needs System.Reactive, which probably has to be added as a package reference. For CPU I compare `TotalProcessorTime` deltas against a tenth of `QuietTime`. The check is rough, but it catches compute-heavy work with nothing posted to the UI. The local `action` is null when `TryTake` fails, so I guard that before calling `Safely`.

The new commands build on the same loop. "wait SECONDS" runs an empty command with a minimum duration. "pull ID" calls `PerformRefresh`, and the busy check then waits for refreshing to end. "gps LAT LON" sends a simulated location to every map. "pan LAT LON" moves the camera of the last map, meaning the one in the topmost dialog. `SimulateMyLocation` and `SimulateUserCameraMove` belong to the host's map fake and still need checking there. Numbers are parsed with the invariant culture, so a decimal point behaves the same on every locale.

To find maps and progress bars I need a walk over the visible view tree. I'll add one helper for the screen roots, the top activity first and then its dialogs, and one for visible descendants. Invisible subtrees are skipped, so a hidden ProgressBar does not hold the loop. `Find` reuses the roots in reverse, and its lookup order stays the same. I'll also change the Android id names to "android:home"/"android:list" so they cannot collide with the app's own ids. Scripts that use the bare lower-case names have to be updated.

"tap" now clicks the first view in the subtree that accepts the click. A tap on a wrapper then reaches its clickable child, and the choice follows pre-order. `Item` tries the row itself first and falls back to `PerformItemClick`. That assumes any list whose rows don't take clicks is an AdapterView. For a RecyclerView row that isn't clickable, the cast would throw, and `Safely` presumably reports it.

The dump gains three things. It shows error lines for TextView and TextInputLayout. It shows images with their bitmap size. It shows maps with the camera target and each marker. These outputs need tests. There should also be tests for the settle behaviour: a request in flight keeps `Run` going, a progress bar that is still visible holds it open, "wait" lasts at least its duration, and the 60-second cap still ends a screen that never settles.